The custom message box sizes itself wrongly when the HTML text uses "</br>" tags, because those tags are counted as visible characters when the width is measured. It also leaves its font and form undisposed after each call. The box should size to the real visible text and release its resources once the dialog closes.

The width calculation builds a plain-text copy of HTMLText. It turns "<br>" into newlines and strips the b, i and u tags, then measures the result with TextRenderer.MeasureText using a Tahoma 8 font. A closing "</br>" is not stripped, so its characters stay in the measured string and make the richTextBox wider than needed. I strip "</br>" to nothing rather than mapping it to a newline, since "<br>" already gives the line break and "<br></br>" should not count as two lines. The Font created only for measuring is never disposed, so I dispose it right after MeasureText.

The form is shown with ShowDialog and then simply returned from. A modal form is not disposed on close, so each call leaks its handles. I read DialogResult into a local, dispose frmmsg, and return the local. checkBox1.Checked is already read before that point, so it still holds the user's final choice. A test should confirm that text containing "</br>" gives the same width as the same text without it, and that the returned DialogResult and check value match what the user picked.